The generated Excel-data accessor classes are cluttered with casts that do nothing. Field getters wrap reads in casts to the type the read already returns, and the loading and validity-check code casts lengths and offsets to int when they probably already are int. This noise runs across many generated files. It makes the accessors harder to read and review, and it hides any cast that actually matters. I want these redundant conversions gone across the data classes. Every getter, the loader and the validity check must behave exactly as they do now.

In this class each PATTERN_NEWSUMMON_DATABASE getter computes nIndex * PATTERN_NEWSUMMON_DATABASE_nRecordSize plus a fixed field offset, reads through memFunc, and then wraps the result in a cast: (uint) around MEM_ReadUint32 and (byte) around MEM_ReadUint8. The float getter at offset 25 and the text getters have no such wrapper. The validity check passes (int)len to memFunc.MakeMAC. The sheet loader passes (int)offset to System.Buffer.BlockCopy, and the text reader passes (int)pos_s. None of these casts seem to change anything. They are leftover noise that makes the accessors look as if a narrowing or widening conversion happens when none does.

This only holds if the types already line up. I need to confirm that MEM_ReadUint32 returns uint and MEM_ReadUint8 returns byte, and that len, offset and pos_s are declared int. offset is passed by ref to MEM_ReadUint16_S, and that strongly suggests int. If any of them turns out to be something else, such as a uint len, then removing the cast either stops the build or, worse, makes a different MakeMAC or BlockCopy overload bind. So I will check the declarations and memFunc's signatures before I trust the build alone.

There is another way to do this: keep the casts and add a comment, or add a helper that centralises the read-and-convert. That adds more code when the goal is to remove noise. The casts are identity conversions on matching types, so deleting them is the smallest change and leaves the generated shape of each getter intact. I will leave the arithmetic alone, including nIndex * nRecordSize + offset and the nSize / 2 char count. I will also keep the existing doc comments about record layout, the unaligned float at offset 25, and the text-index null behaviour, because they stay accurate.

Edge cases are mostly about making sure nothing moves. pRecordCount * pRecordSize in the BlockCopy count is left as it is in this class. In the sibling REWARD classes the same product loses its (int) wrapper. That is fine only if the product is already int, which I expect because C# promotes ushort arithmetic to int. In those files I have to keep the casts that do real work, such as (ushort) on the MEM_ReadUint32_S result for pRecordCount and the (int) on the MEM_Skip_S argument built from uint terms. Only the redundant outer conversions go. For sheetCount, the inner (ushort) on MEM_ReadUint16_S can go, and the (uint) widening stays.

The same cleanup has to be applied consistently to the other generated data classes: the PATTERN_SUMMON getters and MAC check, the REWARD and REWARD_STAGE_INFO loaders and CheckValid methods, and the LoadGameData copy and MAC computation. If the cleanup covers only some classes, the generated code becomes inconsistent and the next regeneration is harder to compare. I should also look at whether the generator template emits these casts. If it does, the template probably needs the same edit, or the noise will come back.

A test should pin down that behaviour is unchanged. For a known data blob, every getter for a few record indices (for example records 0 and 2) should return the same values as before, including the byte fields at offsets 41 and 42 and the float at 25. The validity check should still return true on untouched data and false after a record byte is altered. The loaded record buffer and its stored MAC should be byte-for-byte identical. A clean build with no new overload resolutions is the other signal I need.